The startup module-initialization list forces class constructors to run in order. It still points the common-controls initializer at a class in a namespace with an unclear name, kr3AtC9YoDxTJo3MRUw. That initializer now lives under a readable namespace, CommonControls. The startup reference should follow it, so the project builds and common controls are still initialized before anything that depends on them.

At startup this block calls RuntimeHelpers.RunClassConstructor on a fixed sequence of types. The Delphi System unit comes first, then Interop.NativeMethods and ComInterop.OleNativeMethods, then the ClassInitializer that currently sits under the opaque namespace kr3AtC9YoDxTJo3MRUw, then ShellExecuteInterop, Messages and WinInetLoader. That ClassInitializer is being moved to the CommonControls namespace. Once it moves, the old typeof reference no longer resolves and the build fails, so I point the reference at CommonControls.ClassInitializer. I keep it in the same slot because later entries may rely on common controls being set up already. I am not adding a forwarding alias under the old namespace, since that would keep the unclear name alive.

The same cleanup drops references to other oddly named members. In the serial code, CreateEvent now receives an explicit null name instead of Elrevia.Vcl.wVAq1Vkl4.kbSyLWgE0a. I still need to check that nothing else refers to the old namespace. A test should confirm that startup runs the CommonControls initializer without a type-load error, and that the order of the list is unchanged.